Several picture-editing tools misbehave. Smart expansion never reaches the bottom row of the picture, even when the selected region runs down to the bottom edge. With the selection outline shown, some pixels surrounded by selection on every side are still painted as outline. Turning the picture by 90 degrees gives a white or wrongly filled result instead of the picture turned the way the button says. Repeated use also leaks bitmaps, brushes and image attributes. I want expansion to cover the full picture height, the outline to mark only real edge pixels, rotation to be correct and gap-free, and these objects freed.

The smart expansion routine starts by tidying the selection. It sorts `sel`, but it passes `exdpandedSelection.Count` as the length, runs `cleanUpSelection` on `exdpandedSelection`, and then sorts `exdpandedSelection`. The selection it then copies into the search queue is therefore neither fully sorted nor cleaned. The sort can also cover the wrong range, or fail, whenever the two lists differ in length. All three calls should work on `sel`. When the search steps to the neighbour row at `temp1.y + 1`, it tests `i < h - 1`, so the last row can never be added. The correct bound is `i < h`. A flood fill in another file has the same off-by-one with `imH - 1`, so I am fixing both together.

The outline code walks backwards through the sorted runs, reading `sel[m - 1]` and `sel[n - 1]`, to find the runs in the row above the current one. It stops when it sees `y > j - 1`. Walking backwards through a list sorted by row, the first entries it meets are probably still on the current row, which is greater than `j - 1`. So it stops before it ever checks the row above, and a pixel covered above and below still gets treated as an edge. The stop should happen once the walk has gone past the row above, that is, when `y < j - 1`. This fix goes in both places.

For rotation, `rotatePictureAroundPointAroundPointByAngle` fills each target pixel by mapping it back into the source. Back-mapping needs the inverse turn, but the code passes the same `sinTeta` it would use for a forward turn. At 90 degrees the target pixels then take their colours from the source turned the opposite way. I will add a negated sine and pass it to `rotatePoint` with the unchanged cosine. I prefer this to rewriting the routine as a forward mapping: forward mapping leaves holes, which is the very thing the back-mapping design avoids. This reverses the meaning of the angle's sign, so the caller side must change too. A positive `angleToRotate` becomes counterclockwise. The track bar computes `900 - value`, the clockwise button subtracts π/2 and the invert button adds it, so each control still turns the way its name says.

Several objects are left for the garbage collector. `temp` is overwritten by `source.Clone` without the old bitmap being disposed. `transAttributes` outlives the `DrawImage` call. The white fill brush is created inline, and `tempBitmap` is never released after it has been drawn into the second graphics. I will dispose each one at the point where it stops being used, and put the brush in a using block. The histogram and colour-selection bitmaps elsewhere get the same treatment. While in that code I also fix the histogram bars, which measure their base from `width` instead of `height`.

An edge case to watch: disposing the old `temp` assumes nothing else still refers to it. Probably nothing does, since it is a scratch copy, but the other users of `temp` still need a look. Another: with the new bound the expansion reads row `h - 1`. That row is inside the bitmap, so the pixel reads should stay in range, but I will check the indexing on that row.

Tests should pin down each behaviour. An expansion over a shape with a stem running to the bottom row must produce a run at `y == 79` on an 80-pixel picture. For the outline, a pixel with selection on all four sides must keep its original colour, while its true edge neighbour turns yellow. For rotation, a 40×20 picture turned clockwise must come out 20×40 with the red top-left block at (19, 0), and no pixel may be white.